When the Android app opens from a deep link and navigating to the linked page fails, the error is not handled. It is not logged, not tracked, and the user gets no "Unable to load URL link" message. It may also end in an unhandled exception. Failed deep-link navigation should be caught, reported and shown to the user as intended.

In CheckForDeepLinkRedirection the try/catch wraps only the call to MainThread.BeginInvokeOnMainThread. That call just queues an async lambda and returns right away. Everything that can fail runs later inside that lambda: reading redirectionService.AppUrlAndData and the awaited navigationService.Navigate(url, urlData). An exception thrown there, especially after an await, surfaces only inside the async action, which behaves like async void. It never reaches the outer catch. So Logger.Error, the TrackException call with EventAreaTypes.DeepLinking and the toast never run for real navigation failures.

The fix is to move the try/catch inside the lambda so it surrounds the awaited work, and to leave the catch body unchanged. I also need to add a short comment saying why the handler sits there, so nobody hoists it back out. The alternative of making the method async and awaiting something would change how it is called and would drop the main-thread marshalling. Resolving IRedirectionService stays outside the lambda, and I leave it as is. The toast now runs on the main thread, which suits it. A test should make Navigate throw and then check that the error is logged, tracked and toasted, and that nothing escapes unhandled.